The message classes for server responses and settings still live under the old root namespace, Welrevel, while the project's root namespace is now Sh. Because of this split, code written against Sh.ServerInteraction or Sh.Settings cannot find types such as LivingRoomPairsResponse, GiftsStateResponse, AttackResultResponse or CollectionsSmartDropGroup without awkward qualification. I want every one of these message types, and every reference between them, to sit under Sh with no leftover Welrevel names. Wire behaviour must not change: the same extension numbers, field tags and parsing results.

Today LivingRoomPairsResponse is declared inside namespace Welrevel { namespace ServerInteraction { … } }. Almost every type reference in the class is written fully qualified from the global root. This includes the default instance's null list cast, the Cmd extension typed as GeneratedExtensionLite over BaseResponse and LivingRoomPairsResponse, the list constructor, the case 10 branch that calls ReadMessageArray with Pair.DefaultInstance, the fallback to ReadOnlyCollectionsCache.Get, the pairs_ field and PairsList, the loop in CalcSerializedSize, and the cast in Equals. The static constructor also reaches global::Welrevel.ServerInteraction.LocationResponses.Descriptor, so that its static setup runs before the class is first used.

That qualification is why changing only the outer namespace declaration is not enough. The global:: prefix bypasses the enclosing namespace. If I change Welrevel to Sh only in the declaration, every global::Welrevel reference points at a namespace that no longer holds these types, and the build breaks. So each qualified name in the class has to move to global::Sh as well. The other message files show the same pattern. Some use the nested form, some use the dotted form namespace Welrevel.ServerInteraction, and the Settings types use Welrevel.Settings. The rename has to cover all three.

I could use a using alias or leave the old namespace and add forwarding. A using alias can't make global::Welrevel resolve to types declared under Sh, because global:: ignores aliases. Keeping two namespaces would leave the split this task is meant to end. A direct, complete rename is the only option that leaves a single consistent root, so I'll do that mechanically and change nothing else.

The wire-level facts have to stay exactly as they are. CmdFieldNumber stays 226 here, 224 for GiftsStateResponse, and 403 and 404 for the attack responses. The tag 10 branch, the null-to-empty fallback after parsing, the wrap-without-copy constructor behaviour and the order-sensitive Equals are all untouched. Only the names change. One edge case needs a look: any place that depends on a type's full name as a string, such as logging keys, reflection lookups or registry setup keyed by type name, would silently change meaning. I'll search for "Welrevel" as a string literal as well as a namespace. Code outside the message files that has using Welrevel.ServerInteraction or using Welrevel.Settings directives also needs updating, and those files probably exist in the client code.

The static constructor's reference to LocationResponses.Descriptor only compiles once LocationResponses itself has moved to Sh.ServerInteraction. The same holds for BattleResponses.Descriptor in the attack file and CollectionsSmartDrop.Descriptor in Settings. Those holder classes have to move in the same step, or the initialisation ordering they provide is lost to a compile error.

The first check is a clean build with no remaining Welrevel occurrences anywhere. Beyond that, a test should round-trip a LivingRoomPairsResponse with a few pairs through the extension on BaseResponse under field 226. It should confirm that PairsList survives in order, that an empty message parses to PairsNullOrEmpty being true, and that Equals holds between the original and the parsed copy. A similar round-trip for GiftsStateResponse and AttackResultResponse would confirm that the extension registration still matches the server's numbers after the rename.